The comment above the shop button handler in LevelManagement breaks its lines at odd points, leaving a very short line in the middle. That makes the explanation of how opening and closing the shop affect pending typing harder to read. Reflow it into evenly filled lines without changing its meaning.

The comment above the shop button check explains two behaviours. Opening the shop cancels typing that is still pending and restarts it with a random gossip. Closing cancels both the pending Talk and AddChar and empties the phrase, so no stray characters appear later. The text is accurate, but a line break falls right after "Closing cancels both", and the sentence ends on a separate one-word line. A reader has to stitch the sentence back together. I only rewrap the closing sentence so each line fills naturally. I keep the words as they are, because the content still matches the intent that this comment states.

The button condition, the ButtonCd call and everything else in OnGUI stay exactly as they are, so runtime behaviour does not change. Alongside this, a lava comment in WaterDestroy reads more cleanly with "except ai ones" instead of a parenthetical. No test applies, since this changes only comments and the project should compile the same.